The single-precision bounding sphere wrapper, BoundSpheref, takes a double-precision 2D vector (Vector2d) as its point argument in expand, expandRadius, inside and distance. The same happens in the matching native imports. A float sphere lives in 3D float space, so callers cannot pass an ordinary 3D float point without converting it, and the native side probably reads the argument with a different size and layout than the one supplied. These point overloads should accept a 3D single-precision vector, so that the wrapper matches the native float sphere functions and returns correct results.

Right now the BoundSpheref wrapper has four point-taking methods: expand, expandRadius, inside and distance. Each forwards to a native entry point through DllImport: tsBoundSpheref_expand1, tsBoundSpheref_expandRadius1, tsBoundSpheref_inside1 and tsBoundSpheref_distance. All of them declare the point parameter as in Vector2d. The sphere-taking overloads next to them use in BoundSpheref and look consistent. The matrix products, tsMatrix4x3f_mul_bs and tsMatrix4x4f_mul_bs, also work on the float sphere, so the type is clearly a 3D float sphere. A Vector2d point does not fit it.

That mismatch is more than awkward for callers. Because the parameter is passed by in, the marshaller hands the native function a pointer to the managed struct. The native float sphere code probably reads three floats from that pointer. A Vector2d is two doubles, so the native side would reinterpret the bits of the doubles as floats and compute garbage. Nothing would crash or report an error; the answers would just be wrong. The fix is to declare the parameter as in Vector3f, which matches the element type of the sphere and presumably the native signature. I still want to confirm the native header declares these entry points with a float 3-vector.

I am changing the type in both places, the public methods and the extern declarations, and keeping the entry point names, calling convention and ExactSpelling as they are. I could add a Vector3f overload and keep the Vector2d one. That would leave a path that passes the wrong layout to the same native function, so keeping it makes no sense. I also considered converting inside the wrapper, but there is no 3D interpretation of a 2D double point that the native side expects. Replacing the type outright is the honest fix. It is a source-breaking change for anyone who currently passes a Vector2d, but those calls are already producing wrong results.

The behavioural notes in the doc comments stay valid. expand and expandRadius still go through ref this, so on a readonly field or a defensive copy only the copy changes. inside and distance pass this by in and never modify the sphere. Return types stay as they are: IntPtr for the mutators, bool for inside, Single for distance.

Beyond this file, I should check callers in the project that pass Vector2d values to these methods. They will stop compiling and need to supply a Vector3f. It is also worth checking whether the double-precision sphere wrapper, or other generated bindings in the same family, have a similar mismatch, for example a double sphere taking a float vector. I am not changing those here, but they probably deserve a look.

A test should pin down native agreement through the wrapper. Build a sphere with a known center and radius, then check distance to a point on the z axis only. That catches any layout confusion, because a 2D interpretation would ignore z. Check inside for a point just inside and just outside the radius along z. Then expand with a point outside and confirm that inside now returns true for it. Comparing expand against expandRadius on the same input is useful too, since the comments say the two differ, but the test should only assert what the native behaviour is documented to do.